When a load is registered to DARP from this page, it takes the reading chosen on screen, even when the load already carries its own reading. The load's own reading should be used when it has one, so DARP gets the right values. Separately, leaving the page after it has been popped can crash, and the page should then stop listening for messages.

In registreCarregaDARP, the DadesDARP is built with lecturaEscollida, the page's selected reading. A load can already hold its own reading in carregaActual.lectura, for example one set when a new reading is created for it, and that value is ignored. I'll prefer carregaActual.lectura and keep lecturaEscollida as the fallback when it is null. This leaves older loads without an attached reading working as before. A test should register a load that has its own reading and check that DARP receives that reading, not the selected one.

OnDisappearing calls NavigationStack.Last(), which throws once the page has been popped and the stack is empty. I'll use LastOrDefault and also unsubscribe when the stack is empty. A popped page that keeps listening could go on handling messages meant for a newer page. When the top page is of another type, the subscription stays, as it does now.